In the Unity scene handled by the Contrl script, clicking or tapping empty space during the tool-picking stages throws a NullReferenceException. The raycast finds no collider, and the code still reads the tag from the missing collider. The error breaks the click handling for that frame and floods the log. A click that hits nothing should simply do nothing, in every stage from the ice pickup through the spray. Clicks on the right tool should keep working exactly as they do now.

Right now the mouse-down branch turns the mouse position into a world point, fires Physics2D.Raycast with Vector2.zero, and then goes through a chain of stage checks. Each check compares hit.collider.tag against the tool expected for that stage: "ice", "shpric", "pincet", "penza" and "spray". When the point lies over no 2D collider, hit.collider is null. Whenever the stage term is true, the tag read dereferences that null collider and throws. A comment above the first branch already notes this. Every branch has the same flaw, so fixing only the "ice" case would leave the other stages broken.

I plan to put a null test on hit.collider inside each condition, between the stage test and the tag test. Short-circuit && then skips the tag read on a miss, and the chain falls through the same way it does when the tag simply doesn't match. One early return after the raycast, when nothing is hit, would be tidier. But the chain probably has later branches below these, such as drag or release handling for curObj, that may not need a hit at all, and those still need a look. An early return could silently skip them, so the per-branch guard is less risky. With the fix in place the old comment no longer describes a live bug, and I'll drop it.

A test or manual check should click empty space in each stage from 0 to 4 and confirm there is no exception and no state change. It should also click the correct tool in each stage and confirm the same activation as before, including the rewarded-ad counter i on the spray pickup.